The AI optimize and fix-SQL endpoints return their two results in the wrong fields: the rewritten SQL shows up under `analysis` and the explanation under `optimized`. Clients that apply the `optimized` SQL get prose instead of a query. Each field should carry its proper content.

Both handlers deconstruct the service result positionally. They use `var (analysis, optimized)` from `ai.OptimizeAsync` and `var (analysis, fixedSql)` from `ai.FixSqlAsync`, then build `{ analysis, optimized }`. Positional deconstruction ignores tuple element names, so a name that reads correctly proves nothing. The service methods probably return the SQL first and the analysis second, which swaps the two values in the response. I still need to confirm the declared return order of both methods. I could reorder the tuples inside the service instead. That touches every other caller of those methods. Matching the deconstruction to the existing order keeps the fix inside these two handlers and leaves the response shape unchanged.

The response field names already match what clients read, so only the local variable order changes. A test should call both endpoints with a stubbed AI service that returns distinct SQL and analysis strings. It should check that `optimized` holds the SQL and `analysis` holds the text. That catches any future reordering in the service.